Fetching a Twitter user's profile image can loop forever. When a request keeps failing while a bearer token is held, it retries itself again and again. Also, two lookups for the same user before the first finishes lose the earlier caller's callback. Every caller should get answered, and failures should stop.

In the catch block of getImageUrl, the code calls getImageUrl(userId, callback, true). Because initial is forced back to true, a request that throws every time while _TwitterBearerToken is set starts over forever. The likely cause is a stale or invalid token that keeps being reused. So I clear _TwitterBearerToken, which makes the retry fetch a fresh one, and I pass the existing initial value through instead of true. That way a call that was already a retry gives up rather than recursing again. I still need to check how initial is set on the first call and what the non-initial path does on failure. It probably ends by invoking the callback, but that needs a look.

In getTwitterUserImage, _CallbackMap[userId] = callback overwrites any pending callback for that user. An earlier caller waiting on the same lookup is then never answered. Rather than keeping a list, I combine the callbacks with delegate addition when a key already exists. The existing invocation site can then call one Action<string> and reach every subscriber.

Tests should pin two things down. First, a request that keeps throwing retries at most once and clears the token. Second, two requests for the same id before completion both receive the URL.